The Set_Appserver call on the KBpTipEv COM component takes two parameters named valueA and valueB. Neither the names nor the fields behind them tell a caller which one is the server's base address and which is the service name. The same vague names appear in the discovery wrapper and in the sample client. Anyone reading the COM interface or calling it from a desktop client should be able to tell from the parameter names alone what to pass, without opening the wrapper's comment.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It then passes them straight to ServiceWrapper, which builds the endpoint as valueA + "/" + valueB over net.tcp. So the first argument is the base address and the second is the service name. InicializaServer reuses the stored fields to reconnect before calling ProgramLogin.

The behaviour is fine; only the names are wrong. I'll rename the parameters to pStDireccion and pStServicio and the fields to g_direccion and g_servicio. I'm not wrapping the pair in a type or splitting it into two setters, because that would change the COM contract. The interface method should also change to match. Renaming a parameter leaves the COM signature and the Guid intact, so existing late-bound callers are not affected, but any C# caller using named arguments would probably need a look.

ServiceWrapper's constructor, its doc comment and the sample client's variables and header comment should use direccion/servicio too. A test should confirm that the endpoint is still direccion + "/" + servicio, and that InicializaServer reconnects with the stored values.